The colours on/off choice is not kept: after restarting, the "enable colours" checkbox goes back to its default no matter what the user picked. Copying settings also drops the "verify primary only" and DNS cache options. These choices should survive a save and reload.

The settings class sets defaults in its constructor: proxy fields, UseProxy, UseProxyAuthentication and the colours, which are stored as ARGB integers. There is no default for colours being on. The copy routine that loads from a saved instance (me) assigns UseProxy, UseProxyAuthentication and DNSfromTCPIP, and copies the DNS addresses through their fields. It does not copy VerifyPrimaryOnly or UseDNSCash, so those two reset whenever settings are loaded. I add an EnableColors value that defaults to true, so existing users keep the coloured view. The copy routine then carries EnableColors, VerifyPrimaryOnly and UseDNSCash across.

In the form, EnaColCheck.Checked is set from settings.EnableColors before the colour buttons are filled in. Unchecking it raises EnaColCheck_CheckedChanged, which turns the buttons off and stores white. That matches what is stored when colours are off, so loading it twice does no harm. The EnableColors property itself probably still needs declaring elsewhere. A test should save each of the three flags as non-default, reload, and check they come back unchanged.